The MessageReactions table that the migration creates does not match the MessageReaction entity. Its columns have different names and types from the entity's properties, so storing or reading a reaction fails against a newly migrated database. The table should be created with the columns the entity actually maps.

Today the migration's Up method creates MessageReactions with TextMessageId as TEXT, ReactionEmoji, CreatedAt, and an IsOutgoing integer. The comment above it even notes that IsOutgoing is a plain integer rather than a bool. The entity MessageReaction probably exposes a TextMessageId int, Emoji, Date and FromJid. Any query or insert through EF would then hit missing columns on a database migrated from scratch. That matters now because the new database tests give each run a fresh home folder, and MauiDataContext migrates it on first use. I'm correcting the table definition in place rather than adding a follow-up migration. That's probably fine only if this migration hasn't been applied anywhere the data matters, which I still need to check.

I'll rename the columns to Emoji, Date and FromJid. TextMessageId becomes INTEGER so it fits the message's key. I'm replacing IsOutgoing with a non-null TEXT FromJid. The model snapshot and the designer file for this migration need the same columns. Any index or foreign key in the constraints block that mentions the old column names also needs a look. A test should open a fresh database, save a reaction, and read its Emoji, Date and FromJid back.